Several gameplay bugs have no regression coverage. Pressing Shoot while the game is paused seems to queue or fire extra shots once play resumes. After a coin's internal clock wraps past 360 seconds, collecting it awards points again when it should be worth nothing. Finishing a stage a second time with a score that only matches the earlier best still shows the high-score line. The stage-5 boss appears to stay in patrol and never switch behaviour. These should be fixed and pinned down by level tests, so players get the right shots, scores and boss behaviour.

The coin problem is clear from Collectables. Once elapsedTime passes 360 it is set to -360, and coin and star scores read that same clock, so the value jumps back up. I will wrap it to 60 instead, where the reward is already spent. To test this without waiting six simulated minutes, I will set the private elapsedTime to 360 through reflection, run one frame so the wrap happens, and then check that Collect() leaves hud.scoreValue unchanged.

The pause bug needs a sequence that mixes input with pausing. The test presses Pause, then presses and releases Shoot, unpauses, and holds Shoot for 31 frames. It clears earlier output with Said() first and asserts that exactly one "sound Shot" is heard. I will add a small Count helper for that if one is not there yet. The exact count matters: a hold that fires twice, or a shot left over from the paused press, should both fail.

The high score lives in a static highscoreValue on CompleteStageHUD that lasts for the whole process. That means results from earlier tests would leak into later ones. The Play constructor will reset that field to zero through reflection. In the existing completion test I will then replay scene 2 with the same drive forward. The replay does not beat the stored best, so Text_HighScore must not be found, and Text_Score must read "Score: " plus the score with no decimals. I still need to check that the HUD hides that object rather than just emptying its text.

For the boss, after its first shot I will read the private currentUtilityState of Boss1 and require that it differs from the patrol value within 3000 frames. The AI rule test also gains a case where a shell aimed at the tank raises the AVOID_SHELL score, which is probably what pulls the boss out of patrol. Reflection is needed in several of these tests, so the file needs System.Reflection.